On devices whose system language writes decimals with a comma, such as many European locales, stage data loads wrong or fails outright. Monster HP, ATK and DEF multipliers and model scales are stored in the stage XML with a dot as the decimal separator, and reading them follows the device's culture. A value like "0.5" is then misread or throws. Stage loading should give exactly the same monsters, boss and stats whatever the device's regional settings are, so that players everywhere get the intended difficulty and the game does not break on start.

In ScreenDataControl the stage loader walks the XML and fills a monster entry for each normal monster and for the boss. HPMultiply, ATKMultiply and DEFMultiply come from plain float.Parse on attribute strings. The scale string goes through InScaleStringReturnVector3, which splits it into three pieces and calls float.Parse on each to build a Vector3. A float.Parse call with no provider uses the current culture. Our data files are authored with dots. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point: depending on the group-separator rules the call throws, or "1.5" can come out as 15. So stats and scales are wrong, or loading stops, purely because of the device's locale.

The data is fixed-format, not user input, so the fix is to always parse with CultureInfo.InvariantCulture. I could instead force CultureInfo.CurrentCulture to invariant at startup. That would hide the problem, but it would also change how any text the game shows to the player gets formatted, and it depends on startup order. Passing the culture at each call site keeps the intent next to the data. I will add a using for System.Globalization and pass the invariant culture in all three parse sites for the multipliers, for both the monster and the boss path, plus the three components in InScaleStringReturnVector3. int.Parse for Level and the CreateSize parsing hold integers, so the decimal separator does not matter there, and I leave them alone.

The same pattern exists elsewhere. The skill loaders in CharacterAttackControl and EnemyAttackControl read Lenght, High, offsets and comma-split time arrays. Equip parses value ranges, and LoadSaveData parses float values from JSON. Those need the same treatment, and the Array.ConvertAll calls need a lambda because the float.Parse method group cannot take a provider. I should also grep for any remaining bare float.Parse or double.Parse.

A test should load one stage normally, record a multiplier that is fractional in the data, then load the same stage again under a culture whose decimal separator is a comma and whose group separator is a dot. The value must be identical. That is the case where a culture-dependent parse misreads or throws. The test has to restore the previous culture in a finally block so it doesn't leak into other tests. The existing check that every stage loads its monsters, boss and areas can carry this assertion.